The shared CRUD data-access methods use generic names such as ALL, GET, LIST, Page and SEARCH. Each entity defines its own versions, so the names clash across entities and callers cannot tell which entity a call fetches. Vehicle lookups, both the default list and the searched or paged lists, should be called by the entity's name, as other entities are, with the same results as today.

The Vehicle helpers in this file, probably part of the partial CRUD class, expose a parameterless ALL() that fetches the first page of 25 via Models.Vehicle.ALL("", 1, 25). They also have two GET overloads: one takes a Criteria string and a Page string and builds a TOP 100 row-numbered query, and the other takes a criteria, page number and page size. Other entities in the same partial class also define ALL() with no parameters and ALL(string, int, int). Since C# does not overload on return type, those names collide, and calls like CRUD.ALL() say nothing about the entity. I am renaming these to Vehicle overloads, matching the ID lookup beside them, which probably already uses that name, and the same renaming going on for SchoolDegree, TransType, LeaveUtilization and the rest.

The overloads must stay distinct: Vehicle(), Vehicle(string, string) and Vehicle(string, int, int) differ by parameter list, so they resolve cleanly. Inside CRUD, a method named Vehicle can hide the model type, so the bodies keep the fully qualified ErpWeb.Services.Models.Vehicle.ALL. Every caller of the old ALL and GET names still needs to be found and updated. A test should check that each renamed overload runs the same query and returns the same list as before.